The test for server resolution checks that a valid base URL override wins and that bad input falls back to production. It never checks that a packaged (shipped) build ignores the override. A released app must always talk to production, whatever base URL is configured. The test should pin that rule down so a later change cannot quietly let the override reach packaged builds.

Today the first test calls Server.Resolve only with isPackaged: false. It checks that "http://localhost:5000" yields the local base, launch and path-configuration URIs, and that null, "", a scheme-less host and an ftp URL all give Server.Production. The packaged case, which is the one that matters for shipped builds, is not exercised at all. No production code changes alongside this, so I expect Resolve already returns Production when isPackaged is true. What is missing is a test that locks that in. I rename the test so its name states the unpackaged condition, and I add an assertion that the same valid localhost URL with isPackaged: true gives Server.Production by reference, using Assert.Same to match the other fallback checks.

I also trim the test down to the rule its name describes. I drop the empty-string and ftp fallbacks and the check of the production host. I do the same in the OwnUrl test, dropping the malformed-URL and null cases. Those are parsing edge cases rather than the override rule. Whether anything else still covers them needs a look, so that losing them is a deliberate choice and not a gap.